The report column classes in QuantumResi still look up their localized headers through the old `Res` string keys pulled in from the ReportFrameworkCore namespace. They should use the common I18N string keys instead, so that the reports stop depending on that framework namespace and headers still come out localized in the report culture.

The Load Type column header is fetched today by passing `Res.GTXT_LoadType` and `ReportUtilities.ReportCultureInfo` to `VisualIdManager.GetManager().GetI18NManager().GetString`. `Res` is visible only because of the `Belridor.Gulliver.DomainObjects.Reports.ReportFrameworkCore` using directive. I want the keys to come from `I18NStringKey`, which the file already reaches through `Belridor.Gulliver.Infrastructure.I18N`. So I swap the key to `I18NStringKey.GTXT_LoadType` and drop the ReportFrameworkCore using. I keep the `GetI18NManager()` call and the report culture argument as they are, so only the key's source changes.

The other column classes get the same treatment: Wattage, Name, the emergency controller header, the fixture name header, and the tag header. The Zone, Load, PowerBooter and GangID columns also need their `InternalName.QuantumResi` keys flattened. I should check that every `GTXT_*` member really exists on `I18NStringKey` and that nothing else in these files still uses ReportFrameworkCore. A test should confirm the header text for the report culture matches what it was before.